The wall scene's setup and drawing code is cluttered with redundant casts and one-off temporaries, such as a float cast wrapped around an expression that is already converted implicitly, and a local that only holds the cull-none rasterizer state before it is assigned. This makes it harder to read and harder to compare with the other screens. Tidy it so it reads plainly, with no change in what is drawn.

The wall setup computes each layer's X and Z scale as WALL_LENGTH or WALL_HEIGHT divided by the texture's Length or Width, with an explicit (float) cast around the quotient. The comment says these are integer divisions, so the cast probably only converts an int result that the Vector3 constructor would convert implicitly anyway. Removing it keeps the same truncated value, and the comment about scale 0 for oversized textures stays accurate. In Draw, a local named rs holds RasterizerState.CullNone for one line before it is assigned to the device. Assigning the static state directly does the same thing. The camera setup and the draw order of groundControl and layer1Control stay as they are.

I am not changing the arithmetic itself. Turning these into float divisions would change the scales and is a separate decision. The same simplification belongs in the other screens that build a CullNone local or cast an integer quotient, so the project stays consistent. A quick check should confirm that ground.Scale and layer1.Scale come out identical before and after for a few texture sizes, including one larger than the wall, and that the planes still render from both sides.